Several per-user storage paths misbehave once more than one account is used in the same run. After logging out and in as a different user, image, photo, rich-text image cache and tab cache folders still point at the first user's folders. Deleting one user's local data also removes files belonging to any other user whose name contains that username. Separately, cleaning up older copies of a temp file can delete unrelated files that share a prefix, and throws on a name with no dot or parenthesis. Each user's data must stay separate, and cleanup must touch only real copies.

Today `GetUserImageDirectory` caches its folder in `_userImageDirectory` the first time it runs and never checks it again. The folder name is built from `App.currentSession.sessionDetails.Username` at that moment, so after a user switch every later call returns the old user's "image-<name>" folder. `GetUserPhotoDirectory` and `GetRichTextImageCacheDirectory` build their own cached folders under that parent, so they inherit the same problem. `GetUserTabCacheDirectory` has the same pattern, and its comment even says it is cached once per process under the first session's username. The root cause is caches keyed on nothing.

I want to keep the caching and not look up folders on every call, so I'll validate the cache instead. For the image directory I compare `_userImageDirectory.name` with "image-" plus the current username, and recreate it when they differ. When I recreate it I also null `_userPhotoDirectory` and `_richTextImageCacheDirectory`, and the two child getters call `GetUserImageDirectory` first so that the reset happens before they check their own cache. The tab cache folder is named after the bare username, so there I compare its name with the current username. If there is no session yet, the current name is null and the cached folder stays as it is. That avoids a null dereference during teardown. A first call with no session still fails the way it does now, and I'll say so in the doc comment.

Deleting a user's data calls `DeleteItemsInDirectoryAsync` with `FileFilterType.CONTAINS` and just the username. Deleting "jdoe" therefore also removes "image-jdoe2" or "config-ajdoe.db". I'll switch to `FileFilterType.EQUALS` with the exact names built from the username: the config, docs and plain .db files, their .crypt.1 variants, "<name>.db.crypt.2", the "config-", "docs-" and "image-" folders. The weakness is that this list has to match every name the app actually creates per user. I still need to search where those files are created and make sure nothing is missed, or a user's data will quietly survive deletion.

In the temp-file version cleanup, the prefix is taken before the last " (" or, failing that, before the last dot. With neither, `index` stays -1 and `Substring` throws. I'll fall back to the full name length. The listing uses the prefix plus "*", so "Report*" also matches "Reports.pdf", and all of those matches are deleted. Keeping the wildcard to narrow the listing is fine, but each result then has to match a regex built from the escaped prefix, an optional " (n)" suffix and the escaped extension from `Path.GetExtension`, anchored at both ends. A name with no extension gets an empty extension, which works. Escaping matters because file names often contain dots and parentheses. The file needs `Regex` and `Path` available, so I should check the using directives.

I also have to update the comments in all four places. Each one currently describes the old behaviour, such as the per-process caching, the substring match and the Substring exception, and would be wrong afterwards.

Tests should cover the following. Switch from user A to user B and check that the image, photo, rich-text and tab cache getters all return B's folders, and that the photo folder sits under B's image folder. With a null session after a valid one, the getters should return the cached folders. Deleting "jdoe" must leave "image-jdoe2" and "config-ajdoe.db" untouched while removing all of jdoe's listed items. Cleanup for "Report (2).pdf" should remove "Report.pdf" and "Report (1).pdf" but keep "Reports.pdf" and "Report (1).txt". A temp file named without a dot or parenthesis must not throw.